The run-entry helper in these end-to-end game tests does not get into a run the way a player does. After pressing Select once, it writes the selected character into DataManager by hand, reloads the character, and fires the EnterGate game event directly. As a result, the pause, death, final-victory and persistence tests never exercise the real character selection (archetype, class, weapon, confirm) or the walk to the tower gate. A break in any of those would go unnoticed. Every step of getting into a run should be driven by input only, as a player would do it.

Today `EnterRun` is a method that mixes scripted input with direct calls into game code. It plays a wait, switches to the joystick and presses Select once. Then it sets `DataManager.Instance.SelectedCharacter` from `TAGameManager.Instance.CurrentCharacterData`, calls `ReloadCharacter(true)`, triggers the `EnterGate` MMGameEvent and waits 120 frames. The middle part goes around the character-selection flow and the gate trigger completely. So the four tests that start from a run only prove that the screens work once the state has been forced.

I want the whole entry path to be input only. From the main menu's Start, four Select presses should pick the first archetype, its first class and its first weapon, then confirm. Holding the left stick's vertical axis should walk the hero up to the gate, and an `EnterGate` press should go through it. Because the result is pure script text, a string constant works better than a method. The pause test can then prepend it to its own script in a single `Play` call, and the other tests simply call `Play(EnterRun)`. I'm choosing not to keep the method and just swap its body, since nothing besides the script needs to run.

The risky part is timing and positioning. I'm guessing 60 frames per Select press, so each selection screen gets time to come up before the next press. The vertical hold of 144 frames has to actually bring the hero into reach of the gate; I'm assuming the input recorder's `hold` syntax takes axis, value and frame count. I also need to check that an input named `EnterGate` exists and only counts while the hero stands at the gate. If the first archetype's first class and weapon are not the hero these tests expect, the stats assertion ("Value: 10 / 10") will show it.

No other file should need to change. The tests themselves keep their assertions. Pause still has to reach `StateID.PAUSE` with `Time.timeScale` at 0. Death and victory still set `LevelManager.Instance.CurrentLevel` after entry. If every one of them still passes, that shows the real selection-and-gate path produces the same run state that the old shortcut forced.